Tests that call Play.Start are meant to begin in "Menu" exactly as a new process would, but they do not reliably do so. Game and plug-in statics are rebuilt by resetting them to defaults and re-invoking type initializers, which does not reproduce a fresh process. Collections can carry over from an earlier test, and the prefs passed in may not reach the player's saved progress. I want every test to start from the same clean state, with its given prefs loaded, so that test results do not depend on which tests ran before it.

Right now Start walks every non-generic type in the game and plug-in assemblies. It sets each mutable static field to null or its default, then calls the type's TypeInitializer by reflection. That calls the static constructor as a plain method. If the runtime has not yet run that constructor, it probably runs it once itself and then again through the reflective call. Any side effects in a constructor therefore happen twice, and read-only statics are reassigned behind the runtime's back. Blanking every field first also destroys values that a static constructor does not set.

I would rather capture what a fresh process holds and put that back each time. On every call I force each type's class constructor through RuntimeHelpers.RunClassConstructor, which runs at most once per type. On the first call I then record every declared, non-literal, non-read-only static field in a dictionary, and on each later call I restore those values. The weak point is that restoring a reference does not undo changes made inside the object it points to. A list or dictionary that a test filled stays filled. FacebookAndroid.inbox is one such collection, probably read-only and so outside the snapshot, so I clear it explicitly. Other mutable collections held in statics still need a look.

I also clear Engine.LogHandler before GameHost.Start rather than after. That way a handler left by the previous test does not observe this test's startup. After GameHost.Start I call AssemblyCSharp.Player.LoadProgress, so the player's progress probably comes from the prefs file just written. A test should run two Starts in a row, mutate statics and the inbox in between, and check that the second start matches the first. It should also check that a prefs line given to Start shows up in the player's state.